The store tests claim to run the store, slot machine and magic refills the way a player does, but they don't. Each test builds its own bootstrap by hand. The shop is opened by calling the menu framework directly. The "too few gems" case is set up by skipping the starting grant entirely, and the slot lever's value is poked before checking the spin. These shortcuts can hide real breakage in the normal start-up and navigation paths. I want these tests to go through the normal game start and real player actions, so that they fail when a player would actually hit a problem.

Right now `Boot` does its own start-up. It resets `EngineLoop` and points `Application.persistentDataPath` at a fresh temp directory. It optionally adds `tInitialPlayerData`, creates `tGameData` with an empty font key list, adds `tGame`, wires the purchase popups through reflection, and steps 150 frames before signing in. That duplicates whatever the shared boot helper does, and it can drift from it. The `startingGrant` flag exists only so one test can start with nothing. No real player ever starts that way.

I'll replace the hand-rolled start with `GameBoot.Start(300)`. Before relying on it, I need to check what it sets up, probably the engine reset, a data path and the game data object. The popup wiring through reflection stays as it is, and so do the sign-in and the two-frame step. The starting grant is trickier. `tInitialPlayerData` is now added after the game has started, so the player has probably already loaded without it. Calling `game.Player.fLoad()` afterwards should pick the grant up. That is the step I most need to confirm, because the order of boot, grant and load decides what the inventory holds. Once the shared start is used, the `System.IO` import is no longer needed.

For opening the shop, I'll click the object named "Store" through `UICamera.Click` rather than calling `ChangePopupMenu(eMenuID.Shop)`. The click exercises the button binding and the menu routing, which the direct call skips. If no "Store" object exists after boot, `GameObject.Find` returns null and the test fails. That is the signal I want. The one-frame step after the click stays. The assertion on the six offer ids stays too, so the click must land on the same list a direct call would show.

For the too-few-gems case, I'll boot normally and then take every gem away with `fConsumeAllItems(tInventoryData.cGemId, string.Empty)`. That matches how a player actually runs dry. It also means the inventory keeps the rest of the starting grant. So the refill-count assertion can no longer expect 0. It has to expect 5, the granted amount, which still shows that no refill was bought. The rest stays: the shop opening with only "Gem Pile", no errors logged, and exiting the shop. In the slot machine test, I'll stop setting `lever.sliderValue = 0f`. The lever should start wherever the game leaves it, and the spin count must still equal the recorded `before["spin"]` after one frame.

I'll run the whole file afterwards to make sure the tests hold. I care most about the refill count staying at the granted value when gems run out, the offer list reached by the real button, and the unchanged spin count with the lever untouched. If the grant doesn't take effect after `fLoad`, the refill assertion will catch it.